Three test classes each carry their own private helper for playing a tutorial stage from the title screen, and they have drifted apart: different steering speeds, and only some call start themselves. I want one shared way to do this, so tests stay consistent and easier to maintain.

Each class does the same thing with small differences. EffectTests has playStage1, which starts the game, taps through to level 1 stage 1 and steers at 5f. ChallengeTests has clearStage1, which skips the start and also steers at 5f. StageTests has playStage(iLevel, iStage), the only general version, which steers at 8f and returns the steering output. I'll move the general form into TestGame as PlayStage(iLevel, iStage), with the 8f speed. Each test calls TestGame.Start() itself, because the StageTests cases change UserData between Start and play, and the level-5 case navigates back first. Keeping Start out of the helper lets all of them share it.

The effect and challenge tests will now steer at 8f instead of 5f. I should check they still pass. That means ClearText still reaches its glyph rotation, at least two FallEffect clones appear, and the leaderboard, ads and share tests still see a cleared stage 1. TestGame.Screen() looks unused, so I'll drop it, but I need to search for callers first.